The repository log view has a few rough edges. If a log entry has no author or no message, loading the log throws. Some keys other than Enter in the log-limit box also reload the log. Launching a file or command leaves its process object undisposed. The log should load reliably, and only Enter should refresh it.

When I fill dgvLog I call le.Author.ToString() and le.LogMessage.ToString(). Either field can probably be null for some revisions, such as an empty commit message, and then the whole log load fails on a null reference. Convert.ToString handles null by returning an empty string, so the row still gets added with a blank cell. I prefer it to adding null checks inline in the array initializer. The same pattern exists in another log view, and I am making the same change there.

cmbLogLimit_KeyDown masks e.KeyCode with Keys.Return and compares the result to Keys.Return. Keys is not a bit-flag set for key codes, so any code that has Return's bits set passes the test. The existing comment even says so. A plain equality check is what is meant, and the comment can go.

Where I call Process.Start(psi) for a file or a command, the returned Process is never used or disposed. Start can return null when the shell reuses an existing process, so I dispose p only when it is non-null. A test should check that a null author or message gives an empty cell rather than an exception, and that only Return triggers SetRepositoryLog.